In the IVKE event journal, the file name that goes after an event description (the code passed in the address field) is attached to the wrong events. It is currently keyed to server start and stop. It should appear on the events for a КП software change and a settings change, so journal entries name the affected file correctly.

Right now the formatter reads the file code from record.Address masked with 0x7FFF. It then appends a name from Evn8POfiles, or from Evn9Ustfiles, when record.ErrorCode equals IvkeEventCodes.RunServer or StopServer. The comment says events 8 and 9 carry a file code in the address, and the table names (Evn8PO…, Evn9Ust…) point to a software change and a settings change. So the check is against the wrong enum members, probably because RunServer and StopServer are mistaken for codes 8 and 9. I'll switch the checks to EvKPChangePO and EvKPChangeUst and keep the lookup logic as it is. I still need to confirm in IvkeEventCodes that these members really have the values 8 and 9.

The fallback stays as it is. A code below the table length indexes the table, a code equal to 100 uses the File100 constant, and any other code gives an empty string, which leaves only a trailing space. Tests should cover four things. EvKPChangePO and EvKPChangeUst with a valid code get the right file name. Code 100 gets the File100 name. An out-of-range code gives only the trailing space. Server start/stop events no longer get a file suffix.